When several camera layers have nonzero weight at once, the camera snaps to whichever weighted layer comes last in the list and ignores the others. The layer weights should blend the pose so that position, look direction, up vector and field of view move smoothly between layers.

In the multi-layer branch, the loop skips layers with zero weight and computes pScale as each layer's share of totalWeight, but never uses it. Every weighted layer writes straight into pos, forward, up and fov through GetPositionAndLookVector, so the last nonzero layer wins. Weight only decides whether a layer counts at all. Instead of a "pick the heaviest layer" rule, I want a true weighted sum, since weights are already normalised by totalWeight. Each layer should fill its own locals, and I add those scaled by pScale into the outputs. fov must start at 0 before the sum. The per-layer fov local defaults to 90 so that a layer which never sets fov still adds something sensible.

I still need to check that pos, forward and up start at zero before this branch. Otherwise the sums carry stale values. The blended forward and up are no longer unit length, and two layers looking in opposite directions can cancel to nearly zero. Whatever consumes them probably normalises them, but that needs a look. A test should give two layers equal weight and check that position and fov come out at the midpoint. It should also check that a zero-weight layer has no effect.